Several test classes open a menu page the same way: load the Menu scene, show the page, then advance a frame. This repeated setup makes tests noisy and easy to get subtly wrong. Tests should open a menu page in one readable step, the way its buttons would.

Today the store tests, the menu layout tests and the play tests all repeat the same three steps before they act. Each calls Load("Menu"), then MenuCs._instance.ShowPage with a page name, then Host.Frame() so the page settles. Only the page name varies: "store", "levelselection", "settings". If a test forgets the frame, it reads state too early, and any change to how a page opens would have to be made in every copy.

I plan to put a protected static helper on the shared GameTest base, next to WaitFor. It takes the page name and runs those three steps in the same order. Every call site then becomes one line. The helper must keep the trailing frame, because assertions such as Inset layouts and JStore.instance calls expect the page to be live. Setup that comes before opening the page stays in the tests, ahead of the call: GoogleIAB flags, screen size, RegisterLevel. The existing tests should still pass unchanged, which is enough to show the helper behaves the same.